Clicking or double-clicking the column header of the IFFCO cash grid can fire the grid's cell handlers with a header row index. Clicking the remove column's header then tries to delete a non-existent row, and double-clicking a header of the data columns tries to load a header into the entry boxes. Header clicks should do nothing.

In dgvIFFCOCASH_CellContentClick, any event with ColumnIndex 0 calls dgvIFFCOCASH.Rows.RemoveAt(e.RowIndex). The double-click handler loads FormattedValue from the clicked row whenever the column is between 2 and 9. Neither handler checks e.RowIndex. A click on a column header arrives with a negative row index. RemoveAt with that index throws, and the load path probably fails the same way or reads nonsense. The fix is to add e.RowIndex >= 0 to both conditions, so header clicks are skipped and all other behaviour stays as it is. The double-click condition is a chain of ORs, so it needs parentheses around the column test before the row check is ANDed in. The PCF grid's content-click handler has the same gap and gets the matching early return on e.RowIndex < 0.

I am keeping the existing column rules unchanged. Columns 1, 10 and 11 still ignore double-clicks, as the comment says. A test should click and double-click header cells and confirm that nothing happens and nothing throws. It should also confirm that removing a real row and loading a real row still work.